When the game client isn't installed, the launcher's main button says "retry", and pressing it just runs the check again, which ends in the same state. The user has no obvious way to get the client. In that state the button should read "download client" and open the full-client download link, the same as when the client is needed.

Separately, update checks can be started more than once at the same time, for example by repeated clicks or a background trigger. Only one check or update should run at a time, and any extra request should be ignored.

Right now ShowStatus labels the button "retry" for both NotInstalled and Error. The click handler sends NotInstalled down the same path as Error, which is RunUpdate(false). For a missing install that only repeats the check. I'll put NotInstalled together with NeedClient in both places. The label becomes "download_client" and the click opens _cfg.FullClientUrl. Error keeps "retry" and RunUpdate(false). The button's enabled rule needs no change, because it only depends on Checking, Updating, Playing and _multi.

The re-entrancy guard in RunUpdate is weak. It only returns when _state is Checking and _plan is non-null. On the first check _plan is probably still null, so a second call goes straight through. _state is also written from the worker thread through ShowStatus, so it is a poor lock. There is a state in between, too: when the check finishes with NeedUpdate the button becomes enabled again, and a click can start RunUpdate(true) while something else is also starting one. I'll add an int _updating field and claim it with Interlocked.Exchange at the top of RunUpdate. If it was already 1, the call returns. The finally inside the Task.Run lambda resets it to 0, so it is released on success, on cancellation and on the catch paths. I'm not tying the guard to the UI state, because that state changes for display reasons too. I need to confirm that System.Threading is imported, since _poll already uses System.Threading.Timer by its full name. I also need to check whether anything between the Exchange and Task.Run can throw. If it did, the flag would stay set forever.

For tests: two RunUpdate calls in quick succession should start only one worker. After that worker finishes, whether it succeeds or fails, a new call should run. In NotInstalled the button should show the download_client text and open the client URL. In Error it should still say retry.